The account-set list test covers only sets whose creator is another user. It does not check how an account set with an empty creator is listed. I want such a set to appear in the grid with its creator column empty, and the test should pin that down so regressions surface.

The test clears the data and inserts a user 902 plus one account set, T902, created by '902'. It then opens the form, selects the T902 row in grdAccountInfo, and checks that acting on another user's set is refused. Nothing yet seeds a set whose creator field is an empty string. So whatever the listing does with a blank creator is untested. It might drop the row, or substitute a name or the current user, and no test would notice.

I'll extend the same insert with a second row, 903/'T903', that has an empty creater. Then, right after opening the form, I'll assert that column 7 of the T903 row reads "". I find the row by its code in column 0, the same way T902 is found, rather than by a fixed index, because sort order may vary. I assume column 7 is the creator column; that needs a look in the grid setup. The refusal check on T902 stays as it is. The extra row probably changes the row count, but `rows` is read from the sheet after the insert, so that should still hold.